Some callers need the lines of a school's balance-replacement guides whose payment falls in a given month of the economic year. Right now GuiasService cannot return these. The lines should come in the same DTOGuiaDescSaldos shape that GetListaGuiaDescSaldos already produces for a single guide. Callers also need a cumulative mode that takes every guide paid from the start of the year through the end of that month. Deleted guides must not be counted. This matters for month-by-month and year-to-date figures that depend on when the guides were actually paid.

GuiasService can already expand one guide into its lines through GetListaGuiaDescSaldos. That call takes the guide id, the school, the year, a fourth argument that I pass as 0, and the SASE flag. What is missing is a way to pick which guides to expand by school, economic year and payment month. G_GuiaRepSaldos holds the data for that choice: FK_Escola, AnoEconomico, the Pagamento date and DeletedOn. I plan to add a partial-class method that selects the matching primary keys with SQL.Q against the accounting connection. It then calls GetListaGuiaDescSaldos for each key and concatenates the results. I am reusing the existing expander so that the line-building logic stays in one place and the new results match what the single-guide path returns.

The date window is half-open, so Pagamento must be >= DataInicio and < DataFim. DataFim is the first day of the month after Mes. This way a payment that carries a time on the last day is still included, and I avoid end-of-month arithmetic. When AteMes is set, DataInicio is 1 January of Ano; otherwise it is the first day of Mes. For Mes = 12, DataFim rolls over to 1 January of the next year, which the half-open bound handles correctly. I filter on AnoEconomico as well as on the dates, so a guide assigned to another economic year stays out even if its payment falls inside the window. Rows with DeletedOn set are excluded, and I order by the primary key so the output is stable.

Tests should check four things. A payment on the last day of the month is included. One on the first day of the next month is not. Cumulative mode picks up guides paid in January. Deleted guides never appear. I also need to confirm that the 0 argument matches what the other callers of GetListaGuiaDescSaldos pass.